The configuration screen for the sync doesn't reflect the machine's real state when it opens. If a SQL Server runs as a default instance, it shows up in the server list as "SERVER\" with a trailing backslash, and that name doesn't work. The sync interval saved in the configuration is never shown, because the dropdown always falls back to the first entry. When the Windows service is already installed, the task option is still selected even though it is disabled. Reinstalling the service can also collide with the uninstall that runs just before it. The form should show what is really configured and installed.

When the form loads, it fills the SQL Server combo from the enumerated data sources by joining ServerName, a backslash, and InstanceName. A default instance has an empty InstanceName, so the entry becomes "SRV01\", which is not a usable server name. I'll add the backslash and instance name only when InstanceName is non-empty, and update the comment to cover the default-instance case.

The interval combo is bound to a BindingSource over a key/value list, with DisplayMember "Value" and ValueMember "Key". The code sets SelectedValue from SincronizarCadaMinutos and then immediately sets SelectedIndex to 0, so the saved value is always overwritten. Removing the second line isn't enough, because I don't know whether the stored text matches the Key or the Value. This probably depends on how the list is built and how the setting is written, and I still need to check that. I'll look the stored text up with FindStringExact against the displayed items and fall back to index 0 only when no item matches. That way a missing or unexpected value still leaves a valid selection.

For the execution method, rbTareaWindows is checked by default. If a service whose name contains COBRAASYNC_SERVICE_NAME exists, the task radio is disabled, but it stays checked. The user then sees a disabled option as the current choice. Inside that branch I'll check rbServicioWindows, so the selection matches what is installed, and adjust both comments. The earlier scheduled-task block runs before this and disables the service option. If both a task and a service exist, both options end up disabled and the service ends up selected. That state is odd, but it is outside what I'm fixing.

CobraSyncServiceUninstall starts the service executable with --uninstall and returns at once. If an install is started right after it, the two processes can overlap. I'll wait for the uninstall process to exit and note that in the summary comment. The install path I'll leave as is.

Separately, the service's timer callback launches CobraComSync.exe and drops the Process object. There I'll dispose of the handle with a using block without waiting, so overlapping runs behave exactly as before and only the handle is released. Tests should cover three things. A data-source row with an empty instance should produce just the server name. A stored interval that matches an item should be selected, while one that doesn't should give index 0. An installed service should leave rbServicioWindows checked and rbTareaWindows disabled.